When a foreign taxpayer's income row is loaded from the saved draft and then copied, as the grid's save does, its exempt-income total stays at zero. The export therefore writes 0 into the 免税所得 column of the report line, even though SocialInsurance, HousingFund and OtherDeductionItem hold values. The report totals for loaded and copied rows should match their fields.

Right now mssre in ForeignTaxpayerIncome only changes through the SocialInsurance, HousingFund and OtherDeductionItem setters. Each setter adds the new value and subtracts the old one. The array constructor New(param) assigns _SBJJ, _ZFGJJ and _QTKCXM straight to the fields and never touches mssre. setAllValue copies the fields but not mssre. So a row read from the draft starts with mssre at 0, and a copy made through setAllValue also has 0. Whatever reads mssre for the report then sees nothing exempt. The same gap probably exists in the sibling record classes such as SalesPackageWageRecord and IncomeDetailRecord, so they need the same treatment.

Sending every value through the setters in the constructor would also run their validation and recalculation, which the constructor deliberately avoids. So I will sum the three fields with Val in New(param) and copy mssre in setAllValue. Val of an empty string is 0, so blank cells are fine. _isDel stays uncopied. The doc comments need updating to match. A test should load a row whose other-deductions field is set, copy it with setAllValue, export, and check the 免税所得 item of the report line.